Throughout the dialogs, the editing mode and the table to save are passed as bare numbers such as 4 for view-only or 11 for the contractor table. Readers have to work out what each number means. We want these values given readable names so the intent is clear and typos are harder to make.

In this contractor dialog, bOK_Click compares currentAction against the literal 4. That value means view-only, and in that mode trimming, the check and the save are all skipped. The save itself calls fMain.SaveToDatabase(11), where 11 selects the contractor table. Sibling dialogs repeat the same pattern with other numbers: 12 for users, 13 and 14 for parameters and numbering, and 0 through 3 for the title and its sections. Actions 1 and 2 mean new and edit. None of these numbers explains itself, and a wrong one would compile silently.

I'll give each one a named constant in a shared PlanConst class. An enum would be stricter, but it would force changes to the signatures of SaveToDatabase and EditTytulA and to every caller. Int constants keep the behaviour identical while the literals are replaced one by one. Each constant must keep exactly the old value: 4 for view, 11 for the contractor table, and so on. The comments that still say "Action 4" can stay. Any further call sites probably still need a look. A test should confirm that view mode still closes with OK without saving, and that the save still targets the same table.